Serial-number queries in the stock document handlers filter on a bare status value of 0 to mean "currently held". This makes the count comparison and the per-item on-hand list hard to read, and they break silently if the status numbering ever changes. The status filters should say by name what they select, and behaviour should stay the same.

Two queries over db.SerialNumbers filter with x.Status == 0. The first collects the serials of a tracked goods item held at the count's warehouse, so they can be compared against the tagged list from SerialLedger.Parse. The second builds a per-item dictionary of on-hand serials for a warehouse. The comment even has to explain that "Status 0 selects serials currently held". I'll compare against SerialStatus.InStock instead and reword the comment. The same cleanup is going into other handlers: remote orders, item kind, dispatch state and account level.

Status appears to be typed as the SerialStatus enum, so a direct comparison works without any cast. This is only true if InStock has the value 0, which I should confirm. In that case the SQL that EF produces is the same, and counts and on-hand lists keep their current results. A test that seeds serials with mixed statuses should pass, and it should show that only in-stock serials at the right warehouse are counted.